If a date column is filtered in the Filter window by ticking only the "(null)" item, the filter is dropped and every row comes back. With Include on, only the rows with no date should remain. With Include off, every dated row should remain and the blank ones should go. The filter is ignored today because its date list is empty. The query builder's SQL and the engine's query should both give this result, so widgets and previews match.

In the query builder's date branch, an IN or NOT IN condition is built only when `DateFilterList` has entries. When the list is empty, the branch is skipped and the column goes unfiltered. A "(null)"-only selection from the Filter window reaches this code in exactly that state: `DateFilterType` is `InitialFilter`, `IsSelectedItemsSerialized` is set, and the list is empty. It means something, though. `HasNull` together with an In action wants the blank rows, and no `HasNull` together with `DropsDates` wants everything but the blank rows. So I enter the branch when the list is empty only if all of these hold: the filter type is InitialFilter, the filter is marked serialized, and `HasNull` differs from `DropsDates(filter)`. The other combinations stay no-ops, because an unmarked or inconsistent empty row should not turn into a filter. An empty `IN ()` is not valid SQL, so for an empty list I write "1 = 0" for In and "1 = 1" for Not_In. The existing `OR column IS NULL` or `AND column IS NOT NULL` suffix then does the real work.

The engine's `DateCondition` needs the same gate and the same constant fallback inside `WithNullAndEmpty`. Its `DimensionCondition` also needs a tightened empty-list Is_Not_In case: it should apply only when the row is marked or has `HasNull`. Tests should cover three things. A "(null)" year row with In keeps only the undated rows. With Not_In it keeps all the dated ones. The preview row count agrees. An unmarked Is_Not_In row on a numeric column with nothing ticked should still keep every row.